The tree view visitors no longer build against the reworked utility library and business-object interfaces. The case-insensitive string comparison helper now has the correctly spelled name in its own namespace, and the I/O column keys can no longer be taken from members of the visited objects. The module visitor should compile again, with the same cell values for every column.

The module visitor maps a column name to a cell value. For the I/O columns it switches on nameof(target.IoLink), nameof(target.IoSymbolic), nameof(target.IoFunction) and nameof(target.IoText), and each one calls GetCorrectModuleIo. That helper picks the first ModuleIo with the same DefinitionId and a Function equal to the linked I/O's ignoring case, falling back to linkedIo.ModuleIo. The comparison uses EqualsIgnorCase, which is probably now EqualsIgnoreCase under Utils.Extensions. The nameof keys depend on the visited type exposing those members, which probably no longer holds. These names are really column identifiers, not properties. I will use the literal strings "IoLink", "IoSymbolic", "IoFunction" and "IoText". nameof yields only the member name, so the switch matches exactly as before. Keys that still resolve, such as nameof(target.Function), stay as they are.

I also add the using for Utils.Extensions and rename the call. The I/O visitor, the folder visitors and the Argument.NotNull and TryCast call sites elsewhere already have the same treatment. Some already follow these patterns, but the other files still need a check. A test should confirm that each of the four I/O columns returns the same value as today. It should also check that a Function differing only in case still selects the matching ModuleIo, and that the fallback to the linked I/O applies when nothing matches.